Some local variables in the star configuration screen have names that carry no meaning, such as `mech2`, `item` and `label1`, and one call casts a glyph to `Component` for no reason just to get at its game object. Readers of the pilot-name editing callback and the per-position refresh routine have to work out what each value holds. Rename these locals so the names say what the values are, and remove the needless cast. Behaviour must not change at all; this is a readability cleanup. Similar leftover names in the star state and context menu code should get the same treatment.

The screen code works, but several locals are hard to read. In the pilot-name edit path, the `StarMech` taken from `Star.Mechs[mech]` is called `mech2`. The lambda passed to `ShellTextEdit.Begin` captures it, writes `Pilot` into it, and then re-adds the overlay text from it. The name `mech2` suggests a second mech, which is misleading next to the integer `mech` index. In the position refresh routine, each `ShellImage` pulled from `positionGlyphs` is called `item`, and the layout label index is `label1` even though there is no `label2`. The `Destroy(ref ShellImage glyph)` helper also casts `glyph` to `Component` before reading `.gameObject`. That cast is probably redundant, because a `ShellImage` exposes `gameObject` directly. I still want to confirm that `ShellImage` derives from a Unity component before I drop it.

I'll use `starMech` for the captured mech. It names the type, and it stays clear of `mech`, which is still needed as the index. I'll use `glyph` for the image, since that matches the helper's parameter and the `positionGlyphs` array, and `label` for the layout label. Renaming keeps the meaning plain without touching control flow. The other choice would be to inline `Star.Mechs[mech]` inside the lambda. I'm against that because it changes what the closure captures. Right now it captures one mech reference. Inlining would re-index at callback time, and that could behave differently if the star's mech list changes while the text edit is open.

The edge cases are mostly about scope. The local `glyph` in the refresh loop is declared inside the `for` body and is passed by `ref` to `Destroy`. It must not collide with any field or outer local of that name in the method, so I need to check that. `label` must replace every use, including the offsets `+ 1` and `+ 6` and the `labelLefts`/`labelTops` lookups, so that none is left pointing at a stale name. The early return when `mech >= Star.Count` keeps exactly the same flag values.

The same cleanup belongs in `StarState`, where `item2` becomes `mechVariant`, and in `ShellContextMenu`, where `level2`/`item2` become `pendingLevel`/`item`. There is no new behaviour to test. A compile plus the existing UI checks is enough. If I add a test, it should confirm that editing a pilot name still updates the same `StarMech` and re-renders its overlay text.